In Modul14 under DIN 1052:2008-12, a screw set at 45° should carry its load by withdrawal and pass the check. Today its withdrawal capacity does not reliably reflect the thickness of the member under the screw head, so the result can be wrong.

In the per-screw check for Modul14, the DIN1052:2008-12 branch calls get_R_ax_Schraube with M14.Para.VM alone. That routine reads the thickness of the member under the head from VM.VMKopf.bBauteil, but nothing on this path sets that field first. It probably holds a stale or empty value, so R_axd for an inclined screw is wrong. I fill bBauteil right before the call: Holz1.t when M14.Eingabe.RichtungVH is set, otherwise Holz2.t. I do it at the call site because get_R_ax_Schraube only gets the VM and does not know the connection's orientation. The other norms' Select Case on VM_ID stays as it is.

The test runs Modul14 with the standard input (EingabeM14 with 0.03), sets ALFA_Sr_GRAD to 45 and ALFA_Sr_RAD to π/4, and runs Nachweis_M14_ForAllScrews. It then asserts that the VG screw of length 30 gets ImageIndex 0. With the 16 cm member under the head, the screw should pass. The existing test just before it still expects ImageIndex 1 for its own case, so that test is a useful check that nothing else has shifted.